When a connection attempt fails, the MesSy and CANny communication objects end up unusable. If the first MesSy system port refuses, the second system port is never tried; the whole connect just fails. If the data port refuses, or a CANny connect is refused, the object seems to keep the failed socket, so a later Connect on the same object is not a real fresh attempt. A refused or timed-out connect should leave the object cleanly disconnected, so it can simply be retried. Reconnecting after a device restarts, or falling back to its second port, should just work.

In the MesSy connect path, the system port is opened with ConnectAsync(...).Wait(timeoutMs) on commPort, and then on commPort + 1 only if the first call returns false. A refused connection does not return false, though. The task faults and Wait throws, so the fallback to the second port is never reached. Even if it were, the second attempt reuses the same TcpClient after a failed connect, which probably does not work. The data-port connect and the CANny connect have the same shape. TcpSocket is assigned before the connect, and nothing clears it when the connect throws or times out. A later Connect on the same object then probably treats the leftover socket as a live connection.

For the system ports I'll add a small TryConnect helper that turns an AggregateException into false. On failure it closes the first client and builds a new TcpClient with the same timeouts for commPort + 1, and it closes that client too if the second port also fails. I could just wrap the existing two-call condition in a try/catch, but that keeps the reused client and still skips the second port on refusal. For the data socket and CANny, I'll wrap the connect in a try/catch that calls Disconnect and rethrows. That covers both the timeout raised by Error.Throw inside the block and a refusal, and the caller still sees the original error. In the same CANny code, the user-data read has to loop until the buffer is full and fail on a zero-byte read. Otherwise a long reply split across TCP segments is cut short.

The tests need to pin down all of this. For CANny, an attempt against 127.0.0.2, where nothing listens, must throw. A following Connect to 127.0.0.1 on the same object must then actually connect, which ReadSystemInfo proves. The system-port fallback can't share the MesSy fixture, because that device holds the first system port. So it goes in its own class in a "Fixed device ports" collection, where a MesSyDevice on SystemPort + 1 leaves the first port refusing. Connect must still succeed, and ReadSystemInfo must answer.

For the refused data port, I'll pick a port that is surely closed by starting and stopping a probe listener on port 0. Then I'll run a hand-made listener on SystemPort that replies with a packet carrying that closed port. It needs ReuseAddress, since the device has just released the port. It also serves two clients, because the test calls Connect twice on one object. Both calls must throw. The second one has to go through the system port again rather than being taken as already connected.